When a Java type is mapped to another type name, the custom member replacements a user saves for that type (for example, renaming Widget.spin to rotate) do not take effect in the next conversion. Member replacements for a type should apply whether or not the type itself is renamed.

In the VariableType constructor, JavaTypes.TryMapType may replace `type` with the mapped name. Later, memberMappings is computed with GetMemberMappings(Type, GenericSuffix, baseType), so the lookup uses the mapped name. The saved replacements are kept under the name the type has in the code, though. So after Widget is mapped to Gadget, the lookup asks for Gadget's members, and the spin→rotate entry stored under Widget is never found. I could store the replacements under the mapped name as well. That would change the saved data format and break entries when a mapping is edited.

It is simpler to capture the type name before mapping in a local variable and pass that to GetMemberMappings. The mapped name still drives everything else, including the emitted type name. Base-type handling stays as it is. A type with no mapping keeps the same name, so nothing changes for it. The engine test should save a Widget→Gadget type replacement together with a member replacement under Widget. It should then check that `w.spin(3)` becomes `w.rotate(3)` alongside `Gadget()`.